The start-flow end-to-end test covers hiring two captains with recruit permits and training the first one the captain list shows up to level 2 with blue memoir books. It never retires a captain. Retirement is a core part of managing captains, so we want the flow extended to retire that trained captain. The test should then confirm four things: the retire report screen opens, the server takes the captain away and returns experience as memoir books, only the untrained captain is left, and the captain manager screen stays open.

Right now the test checks that two NewCaptainGetUITask loads and one CaptainLevelUpReportUITask load appear in the client log. It also checks that the captain list holds exactly two entries, one of them at level 2 with 20 exp. On the server side it looks for the permit use, the book use and the "level 1 -> 2" line. Retiring is the missing step. On the client, the retire and retire-report tasks probably need working layer and controller descriptors first. The retire task's arrays are declared without initializers today, and the report task's controller descriptor has no controller type name. Both need a look, and probably fixes, before the scripted flow can open those screens.

Once the trained captain is retired, a count of two no longer holds. The simplest solid check is that exactly one captain in the list is at level 1 with 0 exp. Which captain gets trained depends on the server's random sub ranks, because the screen sorts by quality. So I won't pin it to one captain. The untrained survivor is the same either way. I also assert that CaptainRetireReportUITask loads exactly once, so a double open shows up as a failure.

On the server, the retired captain holds 120 exp in total, and its sub rank adds 50 or 80, or 100 or 160 when doubled. The refund can therefore vary in how many blue books it gives. It always includes one purple book, item 27003, worth 150. So I match on "HiredCaptainRetireReq captain", "-> 0, item 27003 +1" and a line ending in "1 captains". I leave the blue-book count loose. The comments need updating too, so they describe the retire step and why the refund amounts vary.